The server list config file path is built by concatenating strings with hard-coded backslashes. On non-Windows systems this produces a single odd filename instead of a file inside an eDocument folder. The save also fails when that folder doesn't exist yet. Add-Server should work cross-platform.

Today the config path is the LocalApplicationData folder with "\\eDocument\\ps-server.xml" appended as a literal string. On Linux the backslashes are ordinary characters, so the path points to one oddly named file rather than eDocument/ps-server.xml. When the file is missing, the code creates an empty servers root and calls Save() straight away. Nothing makes sure the eDocument directory exists, so on a fresh profile that first save probably fails. I'll build the path with System.IO.Path.Combine. Because the class has its own Path property, I need to write the fully qualified name. Before the initial Save I'll call Directory.CreateDirectory on the directory part of Path. It does nothing if the folder already exists, so no extra check is needed.

The relative-path handling in the other command also joins with "\\", so it should move to Path.Combine too. A test should point XDG_DATA_HOME at a temp directory and then run AddServer several times. It should then load eDocument/ps-server.xml from the combined path and confirm two entries. It should also check that re-adding an alias overwrites its entry and that only one server is the default.